In the advanced user-resolution dialog, the horizontal and vertical frequency readouts go stale. They do not refresh when I change the horizontal active value or the pixel clock, so the refresh rate shown no longer matches the timing I entered.

The sync-signal byte is also wrong. Controls that do not apply to the chosen sync type still set bits in it. For example, a "+" vertical polarity leaks into a Digital Composite timing, and polarity bits end up in an Analog one.

The frequencies should track my edits, and the saved sync byte should hold only the bits that matter for the selected sync type.

The routine that recomputes derived values after an edit writes only the horizontal and vertical totals into their labels. The refresh rates are computed alongside them, but kEditHorFrequency and kEditVerFrequency are never updated. The pixel clock leave handler also validates and possibly rewrites the value without recomputing anything. I will have the recompute routine set both frequency labels, and call fillFreqAndTotal at the end of the pixel clock handler. That way every timing edit goes through one place instead of each handler doing its own arithmetic.

In saveDetailedTimingToBytesArray, bit 0x04 means serrations for analog and digital composite, but vertical polarity for digital separate. Today both the serrations combo and the vertical polarity combo OR it in unconditionally, and horizontal polarity always sets 0x02. So whichever control happens to be set pollutes the others. I will gate each bit on kComboDigitalSync. Serrations apply only when the type is not "Digital Separate". Vertical polarity applies only for "Digital Separate". Horizontal polarity applies only when the type starts with "Digital". Hiding the controls in the UI would not be enough, because their stale values would still reach the byte.

The tests start from the cloned 720p timing. In the first, setting the horizontal active value to 1920 and leaving the field should show about 43.46 on the vertical frequency label. Then setting the pixel clock to 148.5 should show about 86.93. In the second, the vertical polarity is forced to "+" with Digital Composite selected, and byte 17 must be exactly 0x12. Switching to Analog must give 0x00. These values prove that the foreign bits stay out.